Some footprint strings in the help-file footprint tables could be mistyped and would then never match any computed footprint. The affected manual or help file would quietly fail validation. Every listed programming-manual and online-help footprint should be checked to have the same form as a computed one.

AtsOptimumSetHelpFileFootPrintData keeps two tables, ProgrammingManualHashKeys and OnlineHelpHashKeys, whose values are footprint strings written out by hand. A computed footprint is a brace-wrapped, comma-separated list of 32 small numbers, probably one per byte of the hash. A dropped comma, missing brace, stray space or truncated entry in those tables goes unnoticed because nothing compares it to a computed footprint until a real file is checked. I want a test that fails early on such an entry.

I'll concatenate the values of both tables and use Assert.All with a regex anchored at both ends: an opening brace, then one to three digits followed by 31 more comma-separated groups, then a closing brace. Assert.All names each failing entry, not just the first. The test checks form only. It accepts values above 255 and does not verify that a footprint matches its file. The test file needs a using for AtsOptimumSystemServices.HelpFileValidation.